The Excel import is moving to the reworked storage-copy change modes, which express which side's changes win instead of the old "never / always / auto" switches on the original storage. The import's "prefer changes from" setting has to map onto the new modes so Storage, Excel and the default behave correctly after that switch.

Right now the import turns configuration.PreferChangesFrom into StorageCopyOptions.OriginalStorageChangeMode. Storage maps to Never, Excel to Always, and anything else to Auto. It then calls StorageCopyUtility.CopyTo, with the Excel data storage as the source and ContextToken.Context.Storage as the target. Since the change modes are being redefined around which side wins, those three old values need new meanings. In this call the source is the Excel side and the target is the context storage. So Storage maps to PreferChangesInTargetStorage and Excel maps to PreferChangesInSourceStorage.

The fallthrough branch has no "auto" counterpart in the new modes. The comment above it says a missing preference means auto. I'll map it to PreferChangesInSourceStorage, the same as Excel, since importing usually means the spreadsheet's edits should land. That makes the comment misleading, so it probably needs updating. Other callers of OriginalStorageChangeMode will need the same remapping. A test should check, for each PreferChangesFrom value, which side's value wins when an attribute differs between the spreadsheet and the storage.